When a family is validated for an article in the I7_70 Gecomaes helper, only families typed as Article are accepted. Article families should be accepted only when their type is Detail. Otherwise valid detail families are rejected or the wrong kind slips through, and the error message names the wrong expected type.

Right now the check loads the family by codeFamille and throws if it doesn't exist. It then throws again if famille.TypeFamille is not TypeFamille.Article. After that it refuses any family that IsFamilleInUse reports as in use. The type test is the problem: articles belong to detail families, not to some Article category. The other article validation path already compares FA_Type against Detail. The same family check in the 100C_V5 helper is being moved from ProduitFini to Detail. So I'll compare against TypeFamille.Detail and put that same value in the exception text, so the message matches the condition.

Everything else stays as it is: the existence check, the French wording around the type name, and the in-use check. I should search the project for other uses of TypeFamille.Article in family validation, since they probably need the same fix. A test should show that a Detail family passes this check. It should also show that a non-Detail family throws an ArgumentException whose message names Detail.